The `Median` method in PelvoBex is a stub and always returns 0.0, so any caller gets a wrong answer. It should return the true median: the middle value of the sorted numbers, or the average of the two middle values when the count is even. An empty list should still give 0, and the caller's list must not be reordered.

Right now `Median` ignores its `sequence` argument and returns 0.0, and its doc comment openly calls the implementation bogus. I need to sort the data, but calling `Sort()` on the caller's list would reorder it as a side effect. So I'll copy it into a new `List<double>` and sort the copy. Passing null to that constructor probably throws `ArgumentNullException`. That would match how the existing `Mean` test expects null to be handled, though the parameter name in that exception still needs a look. After sorting, an empty copy returns 0.0. Otherwise I take `Count / 2` as the middle index. An odd count returns that element, and an even count averages it with the element just before it.

The doc comment needs rewriting to describe the real behaviour, including the 0 result for an empty list. I'll add tests for three things. An odd unsorted list such as 6, 1, 2 should give 2 and leave the original order untouched. An even list such as 6, 1, 3, 2 should give 2.5. An empty list should give 0.